The operation-method listing in the elevator plugin returns nothing. GetAllElevOperationMethodsAsync ignores its search text and paging values and returns null. Admin pages and callers need a real paged list of operation methods, optionally filtered by a name search, so they can browse and find methods.

Right now GetAllElevOperationMethodsAsync in ElevOperationMethodService returns null outright, so any caller that pages or enumerates the result gets no data or a null reference. The repository is already injected as _elevOperationMethodRepository. I'll delegate to its GetAllPagedAsync, the same way the finishing service builds its query inside that call, rather than composing a separate query and calling ToPagedListAsync. For a null or empty searchText I return every method. Otherwise I keep only those whose Name contains the text. Either way the results are ordered by Id descending, so the newest come first, matching the device and manufacturer services.

Whitespace-only text counts as a real search here, since I check IsNullOrEmpty and not IsNullOrWhiteSpace. The entity property is probably Name, in line with the other entities moving to PascalCase, but that is worth confirming. A test should pin down three things. Empty text returns all rows newest first. A substring match filters correctly. pageIndex and pageSize slice the ordered list as expected.